Entering OpenVR while the host app refreshes graphics can crash or corrupt the graphics service. VR sessions acquire their models on the render thread, and the host updates every held model on the UI thread. Both must be able to run at once without errors.

The graphics service keeps a plain dictionary, _models, with one model per root object. AcquireGfxModel reads it and adds to it. ReleaseGfxModel reads it and may remove from it. UpdateGraphics with a null list walks _models.Values directly. When a VR session starts, the render thread acquires models while the UI thread updates all of them. Enumerating a dictionary while another thread changes it throws or gives inconsistent state. I mean to lock the table in acquire and release. In UpdateGraphics I take a snapshot list under the lock, rather than holding the lock for the whole GfxUpdater pass. That keeps the render thread from waiting on a full update, and the update never enumerates the live collection.

The test goes in the existing VR stereo test. It runs before the saved options are restored. A host thread calls Harness.Ui(() => Service.UpdateGraphics(null, true)) in a loop until a flag is set, and counts any exceptions. Meanwhile the test enters OpenVR and drops back to stereo None 100 times. It then sets the flag, joins the thread and asserts that the count of exceptions is zero.